When I change an existing support on a beam into a spring using the change-type buttons, the spring has no stiffness. A spring support needs a stiffness to be usable. It should take the same stiffness the beam palette offers for a new spring, 200.

Today the change-type handler in the beam controller builds a palette model with ThingsOnABeam.paletteFor. It calls fillWith to copy the old constraint's values into that model, then assigns it through the constraint extension setter. For a ConstraintModel, that setter only copies model_name_02 into support.type, so springConstantY stays null. The palette's SpringSupport is also created without value_after_username, even though the beam palette's own spring uses 200. Dropping the fillWith call is probably needed too, because it would likely overwrite the palette model's stiffness with the old support's values.

I put the stiffness assignment in the setter, so every place that changes a thing's kind behaves the same way. Only a support that is becoming a spring and has a null springConstantY gets the palette's value, as a ForcePerLength value_with_units. A spring that already has a stiffness keeps it. paletteFor should create the SpringSupport with value_after_username set to 200.

The test adds a right support and clicks it twice to open the change-type buttons. It then clicks the SpringButton and checks that the support's type is "spring_support" and its springConstantY value is 200.